Two things go wrong today. When the server sends newer patches for several levels, only one level may be applied, and a patch for a later level such as level 4 may not arrive intact or may log errors. And when a player logs into an existing account, the room keeps showing the local health and progress instead of the account's values. Both patched levels should take effect without errors, and after login the room should reload with the account's data.

The patch test covers only level 1 being updated and an older level 2 patch being skipped. That leaves open whether a newer patch for a level further along, like level 4, is applied too, and whether applying it logs anything to Host.Errors. I'm adding a 2099 patch for level 4 next to the level 1 one. The test waits until PatchConnector.GetLevelPatch returns a patch for both levels, then checks that LevelDescriptor.Get(4).turns is 9 and that Host.Errors is empty. The level 2 patch dated 2000 must still be absent. I'm renaming the test to match. If level 4 fails, the fix probably belongs in how patches for levels other than the first are stored or read, which still needs a look.

In the login test, switching to an existing account already syncs the id and crystals. But nothing checks that the room on screen picks up the account's state. To make stale values visible, I spend a life locally with HealthPrefs.death(), set account.lastLevel to 3, and keep a reference to the current TopPanel before logging in. The test should then require a different TopPanel instance whose LabelHealth text is "5". Only a fresh room showing the account's values passes, not the old panel still showing the lost life. The login flow probably has to reload the room once the account's data is in.